The frame drawn around a box in this PDF rendering code depends on System.Drawing's Rectangle. That ties the file to a GDI-flavoured build of the PDF library and can stop it from building where that isn't available, such as the test builds. The frame should still be drawn exactly as today, and the references to ParamsControl should resolve without ambiguity.

Today the frame is built as a System.Drawing.Rectangle and passed to Renderer.DrawRectangle with a black 1-point XPen. X and Top are truncated to int, the width is EncartWidth minus Styles.VConvSpace, and the height is PositionY minus Top. Probably only the GDI build of PdfSharp has that overload. I want the renderer's own XRect instead. I will keep the int casts so the comment stays true: the frame uses integer coordinates, and it is one space narrower so neighbouring frames don't overlap. Passing the raw doubles would be simpler, but it would shift frames by fractions. Referencing System.Drawing directly would keep the GDI dependency.

I will also add a using alias so that ParamsControl means TemplateObjet.ParamsControl. Probably the new test projects, which import that namespace, make a bare ParamsControl ambiguous. The returned height, PositionY minus Top plus 2, stays as it is. A test should check that the frame's rectangle keeps the truncated, one-space-narrower geometry.